In the military shop's buy-goods dialog, the affordability check compares the player's currency against the full undiscounted price. When an item is on discount, players who can afford the discounted total are wrongly told they lack diamonds or badges. The check should use the discounted cost instead.

CheckCostNotEnough currently compares num * mPrice against mCurCurrencyNum. It passes that same undiscounted product to ShowNotEnoughDiamond or ShowNotEnoughHuiZhang, depending on mCurrencyType. mGoodsInfo.DisCount is ignored entirely. So a discounted item is checked, and reported, at full price. I'll compute the cost once as mPrice * num * DisCount / 1000f, cast to int, and use that value both for the comparison and for the amount passed to the not-enough prompts, so the two stay consistent. The 1000 divisor assumes DisCount is in per-mille, with 1000 meaning no discount. That needs confirming against how the dialog displays the price, and the display and the check should round the same way.

The int cast truncates, so a fractional cost rounds down. That is probably correct only if the server charges the truncated amount, which I should check. Doing the math in float does not avoid int overflow for large quantities, since mPrice * num is still multiplied in int before the 1000f division. Tests should cover four cases. With DisCount 1000 the behavior should match today's. With a discount and currency between the discounted and full cost, the purchase should be allowed. With a discount and currency below the discounted cost, the prompt should show the discounted amount. Exactly equal currency should pass.